When a merged outline is scaled, its junction coordinates drift off the pieces. A crossing shared by two neighbouring pieces gets scaled once by each piece, so it ends up scaled twice. Each piece's enter and exit junctions should sit on its start and end after scaling.

Today the Scale method multiplies start and points by xScale and yScale. It then does the same to enterIntersect.Coord and exitIntersect.Coord. The intersect objects are probably shared: the exit junction of one segment is the enter junction of the next. So when both segments are scaled, that one coordinate is multiplied twice and no longer matches either segment's end. The existing comment even says this. Scaling the intersect only when it isn't shared would need ownership tracking. It is simpler to set the enter junction to the already-scaled start and the exit junction to End. That is idempotent no matter how many segments touch the junction, and it gives the same result for an unshared junction that already sat on the end.

The same method in the DesignEngine piece class needs the identical fix, along with its doc comment. I'm assuming End reflects the scaled points. A test should merge two overlapping rectangles into one circuit. It should then check that every entity after the first has EnterIntersect on Start and ExitIntersect on End, within a small tolerance.